When a treasure box reward flies into the menu, the box tab still shows the old count after the flying icon lands. The count should update at the moment the box effect finishes, so the player sees the new number right away and it matches the animation.

Today the effect's enable takes a start position and a type, where type 0 is gold, 1 is diamonds, 2 is stamina and 3 is a box. It activates the object, picks the sprite from flagname, and places flyanima. When the animation ends, clear cancels the pending "clear" invoke and hides the object. Nothing tells the box UI that the box has arrived, and the type is not kept past enable, so clear cannot tell a box flight from a coin flight.

I will store the type in a private curtype field in enable. In clear, if it is 3, I will call MenuUIController.instance.rewardui.boxui.refershbox(). I prefer this to refreshing when the reward is granted, because that would change the number before the icon lands. The rewardui and boxui chain may be null if the menu isn't loaded, so that still needs a look. The code that grants the box probably has to stop refreshing the count early, so it doesn't update twice. A test should check that a type 3 effect changes the count only after clear, and that types 0 to 2 never refresh the box.